In the circular correlation output, the per-group row's direction value and its lower and upper limits (the fourth to sixth values in the row) come from the wrong group statistic. The mean length columns right after them are already correct. The direction columns should show the group's direction and its confidence limits, converted from degrees into the user's chosen angle type, so the reported interval matches the statistics that were actually computed.

For each group, the row builder fills `_rowValues` from `_groupStats(_groupIndex)`. Index 2 is the count. Indices 3 to 5 are the direction value and its lower and upper bounds, which go through `RoseStatistics.ConvertAngleFromDegrees` with `_roseSettings.DataType` and are formatted with `_labelFormat`. Indices 6 to 8 are the mean length and its bounds, formatted without conversion. The problem is the source of the three direction values: they read `MeanDirection.Value`, `.Lower` and `.Upper`. The direction and its limits belong in the group's `DirectionLimits` member, so that is where these three should read from.

The fix is to point those three reads at `DirectionLimits` and keep everything else as it is. The degree conversion stays, the format stays, and the mean length cells are untouched, since the comment notes the length is not an angle. I won't try to adjust values after formatting, because the formatted cells should come straight from the statistic that holds the limits. I still need to check whether `MeanDirection` is read anywhere else, for example in plots or exports that should show the same interval. If it is, those places probably need the same correction.

A test should build a group whose `DirectionLimits` and `MeanDirection` differ. It should then check that indices 3 to 5 equal the converted `DirectionLimits` values for at least two `DataType` settings, and that indices 6 to 8 still show the raw mean length and its bounds.